The item edit dialog breaks when a section of its menu content is not a layout panel. Such a section, like a bordered control or a user control, is not switched or animated properly. Every child of the menu content should work, whatever its element type.

Right now the dialog's view walks `MenuContentPanel.Children` and hands each child to `ItemEditViewModel.Panels` as `child as Panel`. Any child that isn't a `Panel`, such as a `Border`, a `ContentControl` or a custom control, becomes a null entry. The `Animator`, a `DoubleAnimation` that keeps the element it drives, is also typed to `Panel`. So those entries end up with nothing to animate, or fail when touched. The restriction to `Panel` seems incidental. The animation and switching probably only need `FrameworkElement` members such as visibility, opacity or size.

I'll widen both `Panels` and the `Animator` constructor and field to `FrameworkElement`, and cast children to `FrameworkElement` in the view. That is better than skipping non-panels, which would silently drop sections. I still need to check the other uses of `Panels` and `_panel` for any `Panel`-only members like `Children` or `Background`. A plain `UIElement` that isn't a `FrameworkElement` would still become null. That case is rare, but the loop should probably handle it. A test should put a non-`Panel` child in the menu content and check that the list holds no nulls and that it animates without error.